After the Stripe purchase test marks a purchase paid and sees the credits change, the "Purchase Complete" popup is left open. Later tests that click `popup-ok` then answer this stale popup instead of their own, so they act on the wrong dialog or fail. The purchase test should close the popup it causes.

Right now the test opens the purchase, calls s.Host.MarkPurchasePaid with the last path segment of the opened URL, waits up to 30 seconds of real time for availableCredits to move off the unpaid value, and then returns its tuple. Crediting the player probably also raises a confirmation popup, and nothing here dismisses it. Because UI state carries over between tests in the same session, the next test that does HostUi.ClickElement("popup-ok") hits our leftover popup instead of its own.

I'll close it inside the test right after the credit wait. If UIInterface.PopupOk is non-null, I wait up to 10 seconds for HostUi.Describe() to contain "Purchase Complete", so I know the popup I'm about to answer is this one, and then assert the click result starts with "clicked". Guarding on PopupOk keeps the test from hanging when no popup appears. A general teardown that closes any popup would be broader, but it could also hide popups other tests expect to see, so I keep the fix local to this test.